Parameter rows built for the parameters view end up in the simulation grid, while the column check reads the parameters grid. The result is wrong display and inconsistent state. Each parameter row should appear in the parameters grid, the same grid its column layout is checked against.

AddNewRow builds a row from the parameter's description, value, check flag and read-only marker, and adds cells according to a column check that reads dataGridViewParameters. The last step then adds the row to _dataGridViewSimulation. Its own summary comment already admits this mismatch. The cells are sized and shaped against one grid and inserted into another. So parameter rows show up in the simulation view, probably with a column count that doesn't match. Meanwhile the parameters grid stays empty.

The least-invasive fix is to add the row to dataGridViewParameters. Redirecting the column check to _dataGridViewSimulation would also make the two sides agree, but it would keep parameters in the wrong grid. I'll also update the summary comment so it states the row and the check use the same grid. Callers that might rely on rows landing in the simulation grid still need a look. A test should build rows under each combination of the read-only, locked and editable flags. It should confirm they land in dataGridViewParameters with a cell count matching its columns, and that _dataGridViewSimulation is unchanged.